When the deposit (交款单) upload runs, the step that reads back the head-office deposit ID after the delete does not get a usable value. The local deposit is probably never marked uploaded (K_UpBz stays 0). Both upload paths should finish and mark the deposit uploaded.

In both places, after the delete succeeds and SetPosExecuteSQL returns an empty message, the code builds "select isnull(KInterID,0) from t_PosDeposit where FInterID=… and FStockID=…". The isnull expression has no alias, so the result column has no name. If the result comes back as a DataTable through the web service, it gets a generated column name. The code after this probably looks the value up as KInterID. That lookup then fails, so the rest of the upload, including setting K_UpBz, never runs.

I could change every reader to use the column index. Adding "AS KInterID" to the query is simpler, because any reader that looks the value up by name then works. It also keeps the isnull fallback to 0. The same statement appears in two upload paths, and both need the alias. A test should run the background upload and confirm three things. The local K_UpBz becomes 1. The head-office t_PosAccount row has the amount and account number. The deposit joined to t_PosDepositMaster has the explanation text.